The legion sniper zombie's shots come from the wrong place and aim at the wrong thing. A bullet should spawn at the zombie's position plus its muzzle offset, not at a point built from the offset and the nearest plant. When a plant is found in the zombie's row, the shot should aim at that plant rather than at a fixed target on the bullet prefab, so the sniper actually hits what it targets.

Right now shootPos is built from the component-wise minimum of offset and closestPos. That mixes a local offset with a world position and ignores where the zombie stands, so bullets appear near the origin or near the plant instead of at the muzzle. The aim is also off. When GetHorizontalClosestOne returns true, angle takes _bulletProps.targetPos, which is whatever the prefab carries and has nothing to do with the plant that was just found. I'll spawn from base.transform.position cast to Vector2 plus offset, and use closestPos as the aim when a plant is found. The ShootTarget fallback and the NormalAttackAddition spawn override stay as they are, and I'll update the comment so it says the aim is the plant's position.

One edge case: closestPos is an out parameter, so when no plant is found it may hold a meaningless value. After this change it is only read when horizontalClosestPlant is true, which is fine. I'm not sure the filter (p.Status.UnderGround) is meant to select underground plants, so that needs a check. A test should place the zombie away from the origin and check that the bullet spawns at its position plus offset. It should also put a plant in the row and check that Angle equals the plant's position, then remove the plant and check that Angle falls back to ShootTarget.